When a DATEV file info row's file name contains a "/", exporting that category builds a file name with a path separator in it, so writing the EXTF CSV export goes wrong. The export should always produce one flat file in the export folder.

Today the export name is built by concatenating "EXTF_", DatevFileInfo.DatevFileName, a timestamp formatted yyyyMMdd-HH_mm_ss and ".csv", then combined with ExportPath. A DatevFileName containing "/" turns part of the name into a subfolder path. That subfolder probably does not exist under the export path, so the StreamWriter fails or, at best, writes somewhere unexpected. I could validate or clean the names in the DatevFileInfo data, but those rows carry the DATEV category names, and other code may rely on them as they are. Sanitising only at the point where the file name is built is the narrower fix. I replace "/" with "_", which matches the underscore style already used in the name.

I only handle "/". Other characters that are invalid in file names stay as they are. The comment there should say that "/" becomes "_". The behaviour of overwriting within the same second stays the same. A conversion test for a category whose name contains "/" should check that exactly one EXTF_ file is created in the export folder, with "_" where the "/" was.